When a level restarts from the pause menu, or a new game starts from the main menu, the interstitial ad objects the ad scripts hold may not be released. A later ad event could then still reach a script that no longer exists. The tests should check that these ads are let go once the scene changes.

The level test that restarts through the pause menu ("key escape", "tap RestartOff") checks the saved position, the number of "level 1" loads and "HandleInterstitialOpened" outputs. It says nothing about whether the interstitial from GoogleMobileAdsScriptMenuPause still reaches the script afterwards. The likely cause is that the ad scripts never detach their handlers or destroy the interstitial when the scene unloads, so a late ad-loaded event still calls into a dead script. That fix probably lives in the ad scripts and still needs a look.

For the test, I take the pause script's private interstitial before restarting, using the shared reflection helper Ad on Play. AdPurchaseTests then uses that same helper instead of its own copy. After the restart I assert Released(pauseAd), which fires a load on the ad and checks that the output does not change. The main menu test gets the same check for the menu and continue ads. The check fires a load on the ad object and compares the output, rather than counting log lines.